The maze test and the boss-room combat test each count a cell's "Wall" children with their own copy of the same long inline expression. The counting rule should live in one shared place, so the tests stay in step and the assertions read clearly.

The maze test in MenuAndMazeTests checks that a carved tree of 30 cells leaves 4 * 30 - 2 * 29 walls. It gets the number by summing, over the cell Transforms, an inline Enumerable.Range over childCount that counts children whose name starts with "Wall". CombatTests repeats that expression almost word for word for the BOSS ROOM cells, reaching through c.transform. If one copy changes and the other does not, the two tests could silently measure different things.

I'll give the static Game helper class a Walls(Transform) method that holds the exact same StartsWith("Wall") count, so both tests keep their behaviour. The maze test already sums Transforms, so it can pass the method group straight to Sum. The combat test works with GameObjects and needs a small lambda to pass c.transform. The expected values, 62 and 19, stay as they are, and both tests still need to pass.